If anything throws during a pass of the USB monitor loop, such as a subscriber to the disconnect event, the monitor thread dies silently. After that, unplugs go unreported and loggers plugged in later are never read. The monitor should log the failure, keep running, and still serve later devices.

Right now doWork wraps the whole while loop in one try with an empty catch. A single exception, even from an EDeviceDisconnected handler, ends the thread for good and nothing is logged. The fix is to move the try inside the loop, so each pass is guarded on its own. The catch logs through logger.Error with Actions.SYSTEM_EVENT and sleeps MONITOR_SLEEP_TIME before retrying, which keeps a repeating fault from spinning. I'm not just swallowing exceptions around the event call, because any step of a pass can fail the same way. The device-count check also needs tightening. Only a drop (connections < lastConnections) should report a disconnect. A rise should just be recorded, including a second logger plugged in.

The stop wait has a related hang: it busy-waits until Flag or Error with no timeout. It should sleep 100 ms per check and give up after TIMEOUT_READ.

The test plugs a logger and attaches a handler that throws on its first call only. It deletes the logger file and expects a disconnect to be reported. It then expects the removal to be reported again on the next pass. After detaching the handler, it plugs in a fresh logger and checks that a download completes with 20 rows.